In the home-page UI code, the block that builds the recommended product is indented wrongly. Inside the check that the deserialized product result is valid, the lookup of the matching agent-shop product and the fallback that creates a default shop product sit at the same indentation as the enclosing `if`. That makes the nesting hard to read and easy to get wrong when someone edits it later. The block should be indented to match its real nesting, and how recommended products are chosen and filled in should not change at all.

At the moment, once `nexProduct` deserializes with `success` true, non-null `data` and a nonzero `ProductId`, the code deserializes `sp_json_agentshopproducts` into `nextShopProduct`. If that result is missing, unsuccessful, has no data or has a `PKID` of 0, it builds a new `AgentShopProducts` from the product's id, price, size, create time and expand infos, with `Status` set to 1. It then assigns that to `recommendedProduct`, attaches the `Product`, and sets `IsRecommend` and a `RecommendTime` of `DateTime.MaxValue`. The braces already put all of this inside the product check. The only problem is that the body is not indented one level in, and there is an empty line right after the opening brace. A reader who goes by indentation could think the shop-product lookup runs even when the product is invalid.

I'm only re-indenting this block and dropping the stray blank line. I'm not changing braces, conditions or assignments, so the compiled behavior stays identical. I thought about extracting the block into a helper or flattening it with an early exit, but that would be a behavior-adjacent refactor mixed into a formatting fix, and it would make this edit harder to review. The surrounding code, such as the `sp_json_agentshopproducts_list.IsChanged` branch that follows, stays as it is.

The one thing I need to verify is that brace pairing is preserved exactly. The closing brace of the `nexProduct` check must still follow the `RecommendTime` assignment, and the default-object initializer must still sit inside the null or empty shop-product branch. No functional test is needed. A build plus a glance at a whitespace-insensitive comparison that shows zero semantic difference is enough. Any existing tests of the recommended-product path should still pass unchanged.